Across the resource classes, the "invalid value" error raised when a field is given a value of the wrong type carries its error code as a bare literal, 28011. The same number is repeated in every field branch of every class and is written inconsistently, sometimes as 28011 and sometimes as 28011L. Nothing ties it to the message key "Component_ErrorInvalidValue" it pairs with. The code should instead refer to this error by a meaningful name, so the link between code and message is explicit and easy to search. Callers must still see exactly the same numeric code, severity and message.

In this class, the value-setting logic switches on the field name. The cases I can see are ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM, plus at least one branch before them and a default. When a value cannot be accepted as the expected type, each branch fills a three-element string array with the field name, the expected type name ("System.String" or "System.DateTime") and the value passed through System.Convert.ToString. It then builds a Result with code 28011L, ResultSeverity.Error and the text from LoadLocalString("Component_ErrorInvalidValue", param). That gives eight copies of the same literal in this file. The sibling classes repeat the pattern with small differences: some use base.LoadLocalString with an inline array, some pass params directly, some assign to rs rather than result, and some write 28011 without the L suffix.

The issue is not a wrong result. The number has no name, so a reader cannot tell which error 28011 means without matching it to the resource key next to it. Finding every place that raises this error means searching for a magic number that could show up elsewhere with a different meaning. It is also easy to mistype one copy in a branch that rarely runs. I want every site to refer to a single named code in the ResultCode set, Component_ErrorInvalidValue, named after the resource key it goes with. I still need to confirm that member exists and that its value is exactly 28011. I could instead declare a private const in each class, or add a shared helper that builds the whole invalid-value Result. A per-class constant would just move the duplication around. A helper would also touch the message construction, and that is written differently in each file. So the smallest consistent step is to change only the code argument and leave the rest of each statement alone.

The Result constructor takes a long for the code, as the L suffix here suggests. An enum member will not convert to long implicitly, so each site needs an explicit (long) cast. Writing the cast the same way everywhere also removes the int-versus-long difference between files. Severity, the resource key and the parameter order stay as they are, so the localized text callers get should not change.

This has to be done in every resource class with this switch. Several sibling files need the same edit, and probably more beyond them. Once the edits are in, I'll search the project for any remaining 28011 literal, with and without the suffix, so none is left behind. I'll also check whether any caller compares against 28011 directly and would benefit from the named value too.

A test should assign a wrongly typed value to one string field (such as CODE) and one date field (such as EFFDATE). It should then assert that the returned Result has code 28011, severity Error, and a message built from "Component_ErrorInvalidValue" with the field name and expected type. Asserting the raw 28011 alongside the named member makes sure the renaming did not shift the number external consumers depend on.